The agent no longer builds. Program refers to the Torvenex verbs under a JalroLin.Torvenex namespace, but the verbs now live under plain Torvenex and Torvenex.Verbs. The approve command also passes its decision to the approval store under a parameter name the store does not seem to accept. Until this is fixed, nothing in the agent runs: not `journal`, not `approve`, and no other command. The agent should compile again, and `journal` and `approve` should behave exactly as they do today.

Program imports JalroLin.Torvenex and JalroLin.Torvenex.Verbs. The `journal` case also builds the verb by its full name, JalroLin.Torvenex.Verbs.JournalVerb. The verb sources declare `namespace Torvenex.Verbs`, and the new offline tests use `Torvenex` and `Torvenex.Verbs`, so the old names no longer resolve. The fix is to point the usings and the fully qualified JournalVerb at Torvenex and Torvenex.Verbs.

I considered adding a type alias or moving the verbs back under JalroLin. That would only cover up the mismatch, and it would break the tests that already use the Torvenex namespace. So I'll change this file to match where the verbs now live.

The second break is in Approve. Both the `--deny` path and the "yes" path call store.Decide with the named argument `accepted:`. The store's parameter is probably called `approve` now, so I'll rename the named argument at both call sites. I'll keep the values as they are: false for deny, true after the typed "yes". Everything else in Approve stays the same, and that ordering matters. `--deny` is handled before the terminal check. Redirected input still returns 64 rather than 1. Cancelling writes no decision, so the request stays pending until it expires. Because the call uses a named argument, a wrong name fails at compile time rather than silently swapping the meaning, which is the reason to keep naming it.

Other files in the same move drop stale usings, and I still need to check that nothing else in the agent refers to JalroLin.Torvenex. For tests, a build is the first check. Beyond that, a test of Approve should cover three cases: `--deny` records a refusal even with non-interactive input, a non-interactive approve returns 64 and records nothing, and typing "yes" records an approval. A quick run of `journal verify` through Program would confirm the dispatch reaches JournalVerb.